The temperature formatting method uses misleading local names: "floored" holds a rounded value, "decimals" holds the whole-number part, and "after" is vague. Readers misread the split. The names should say what each value holds, with output unchanged. The same kind of tidy-up is wanted across the app's other misnamed locals.

The method rounds the temperature to the nearest half by doubling it, rounding, halving, formatting with F1 and parsing back to a float. It then takes Math.Floor for the integer part and floors the remainder times ten for the tenths digit. The result is bold whole digits, the locale separator from the Comma resource, and a small tenths digit. Nothing in that is floored at first, and "decimals" is the whole part, the opposite of what it suggests. I rename the three locals to rounded, wholeValue and decimalValue and keep every expression and the Html.FromHtml string exactly as they are.

This is purely a rename, so behaviour stays the same. A test, if one is written, should pin the examples from the comment: 21.3 gives "21" and "5", and 21.2 gives "21" and "0". The parse step probably depends on the locale's decimal separator. That is left untouched here and still needs a look. Other files get matching renames of misleading names.